The GSTR-1 CSV exports misreport some sales and returns. When an invoice has both IGST lines and a CGST/SGST rate whose sum matches their zero CGST + SGST, the IGST lines are counted twice. An out-of-state sale to an unregistered buyer above 250000 that lacks the interstate flag lands in neither B2CL nor B2CS. Every return from an unregistered buyer goes to CDNUR, even though only returns against B2CL invoices belong there. The others should reduce the B2CS figures instead. The aim is totals that match what the portal expects.

Every section builds its rows the same way. It groups a document's lines by IGST when IGST is non-zero, and otherwise by CGST + SGST. For a group on the CGST/SGST side, it then sums SubTotal and CessAmount over every line whose CGST + SGST equals the group's total. That filter never looks at IGST. An IGST line has CGST + SGST of zero, so if the same invoice or return also has a zero-rated intra-state group, the IGST lines probably get swept into it as well as into their own IGST row. The fix is to require IGST == 0 on that side, in the B2B, B2CL, B2CS, CDNR and CDNUR sections alike. The comment in B2B should then describe the lines without IGST, not "intra-state" lines.

The B2CL query filters on InterstateSale == 1. The per-sale test inside then asks for an unregistered buyer shipped outside the profile's state. The B2CS loop uses the complement of that inner test without the flag. The B2CS comment admits the result: a flagless out-of-state sale above 250000 is counted in neither. I could add the flag to B2CS as well, but the flag is a stored field that can drift from the addresses. The ship-to state is what decides the classification, so I'm dropping the flag from B2CL. The two sections then split unregistered sales exactly, and I can delete the comment about the gap.

CDNUR currently takes every return whose buyer lacks a 15-character GSTIN, "whatever their value or state". I want it to take only returns against an invoice that B2CL would itself report. I'll write a small helper, IsB2CLReturn. It looks for a sale whose InvoiceNo, as a string, equals the return's OriginalInvNo, and which meets the same three conditions as B2CL: unregistered buyer, shipped out of state, value above 250000. Keeping those conditions in one place after the CDNUR section matters, because the sections must not drift apart again. One thing still needs a look: OriginalInvNo has to hold the bare invoice number. If it carries a prefix, no return would ever match, and every return would fall through to B2CS.

The remaining returns from unregistered buyers go into B2CS. They are entered as negative rows with type "OE", no e-commerce GSTIN, and a place of supply taken from the BilledTo state. The rate is IGST when non-zero, otherwise CGST + SGST, and each row carries negated SubTotal and CessAmount. I'm adding one row per return line rather than merging them into the sale rows. Whether the CSV writer later consolidates rows by place and rate still needs checking. If it doesn't, the file will list the credits separately, which the portal probably accepts as long as the net is right. These return rows are added before the empty check, so a period with only such returns still writes the file.

Cost is a side concern. IsB2CLReturn reloads the full sales list for each return, and it is called from both B2CS and CDNUR. That is acceptable at this scale, but it is worth remembering if the lists grow. Returns are filtered on the same inclusive from..upto bounds as the sales.

Tests should pin down five cases:
- An invoice mixing an IGST line with a zero-rated CGST/SGST line, where the zero row must not include the IGST value.
- An unregistered out-of-state sale above 250000 with InterstateSale 0, which must now appear in B2CL and not in B2CS.
- A return against a small unregistered sale, which must appear in b2cs.csv as a negative value and not in cdnur.csv.
- A return against a qualifying B2CL invoice, which must appear in cdnur.csv.
- An invoice exactly at 250000, which must stay on the B2CS side for both the sale and its return.